The virtual market ladder sometimes lands one band too low. A top price of 4.60 with a 0.05 increment should give top index 92, but floating-point division truncates it to 91, and the mid can slip the same way. Callers also need a way to read a single band as an ordinary price level, with its price, volume and side.

Today TopIndex and the baseMid calculation divide a price by _priceIncrement and cast straight to int. When the quotient is a whole number that doubles cannot represent exactly, such as 4.60 / 0.05 or 1.15 / 0.05, the result is a hair under the integer and the cast drops a whole increment. That shifts the mid, and the rest of the ladder with it, by one band. I don't want Math.Round here, because these casts must floor: a genuinely fractional mid should still fall to the band below. Adding a small EPSILON before the cast keeps the floor behaviour and absorbs only the representation error. At precision 2 and above, no real price sits that close under a whole number of increments.

For single-band reads I'll build a PriceLevel from GetCombined. It calls SetupPrice with the band price and _precision, and applies a MarketUpdate only when Volume is non-zero. The side comes from a new Side property on CombinedPriceLevel: Offer when askVol is set, otherwise Bid. An empty band, including one where the two sides cancel to zero volume, stays a plain level on Side Trade. Tests should pin TopIndex at 92 for a 4.60 top band, at 23 for 1.15, and the mid staying at 4.35.